Converting JSON that isn't a plain list of objects goes wrong in three ways. A file whose root is a single value (a number, string, true/false or null) fails with "does not contain JSON objects" instead of giving one row, as the DOCX converter already does. The record count comes out too high when a large record spans a read-buffer boundary. A control character in a value leaves the generated XML unreadable. All three should just work.

In the row-reading routine, a root that is neither an array nor an object reaches a throw with the "does not contain JSON objects" message. I want it to produce one row, keyed "Value" in a case-insensitive dictionary, with the value from ConvertJsonElementToObject1, and pass it to rowAction. That matches the DOCX row reader. The counting loop has a subtler problem. It reads the file in chunks with a Utf8JsonReader and carries the reader state between chunks. On each StartObject it increments count and calls TrySkip. When the object doesn't fit in the buffer, TrySkip fails and the loop breaks to refill. On resume the reader is already inside that object, so the objects nested directly inside it get counted as records too. I'll record the object's CurrentDepth in resumeDepth and skip all tokens until the EndObject at that same depth. StartObject and EndObject report the same depth, so the match is exact.

The XML escape helper passes its text straight to SecurityElement.Escape. Characters such as U+0001 are not allowed in XML 1.0, so the document can't be opened afterwards. I'll filter the text with XmlConvert.IsXmlChar before escaping. IsXmlChar rejects surrogate halves one at a time, so I'll keep surrogates explicitly so that characters outside the Basic Multilingual Plane survive. A test should put a \u0001 inside a value, convert to DOCX, and check that word/document.xml still reads and holds the records.